When the app uses the Dark theme, section pages in settings such as the privacy page should draw their dark surface with the background texture. The appearance settings already have a texture background switch, and turning it off should give a plain surface. Today nothing checks that a section page takes the texture or that the switch removes it. This behaviour should be pinned down so the appearance setting does what users expect.

The existing settings test opens the appearance section (SettingsDirectory/S0229) and picks the dark theme through ThemeValueAnchor and SettingsSelectOptions/S1553. It then switches the display format to mobile and later to tablet, and checks that after the restart the directory and the privacy section appear side by side. It visits a section page on the dark theme only after the restart and never checks its surface, so nothing shows whether that page's surface carries the texture or whether TextureBackgroundSwitch has any effect there.

I plan to extend this same scenario rather than add a new test, since it already reaches the dark theme and the appearance section. After choosing dark, I go back through S0696 to SettingsDirectory/S0605, wait, and take a show. It should contain "PrivacySettingsPage [texture]". Then I go back, open S0229 again, toggle TextureBackgroundSwitch, return to the privacy page and take another show. That one should contain no "[texture]" marker at all. The negative check runs against the whole dump, so it also catches the texture leaking onto any other element. I include the "wait 1" before each new show, as the existing tablet step does, so the page has settled.

Adding two shows moves the existing ones along. The mobile display format check now reads shows[3], and the tablet checks after the restart read shows[4]. A short comment should say that the dark surface takes the texture until the switch turns it off. The product code probably already sets the marker; if it does not, that still needs a look.